Tests drive the game through text commands, but some screens can't be reached that way. The map list under SelectMapPanel/Content holds several rows with the same name, and a tap path can only reach the first, so a test can't pick the second map. The screen dump has the same blind spot: same-named rows print identically, and red warning text looks like normal text. The world summary line also says nothing about where the player stands or how close the monsters are. Tests and the people reading their dumps need every row reachable by path and these details shown.

Today FindActive takes the first path segment, walks Engine.SceneObjects for the first active object with that name, and hands the rest of the path to transform.Find. Transform.Find returns the first child whose name matches, so when a list spawns rows that all end up named "Item(Clone)", only the first row can ever be reached. The same holds for the first segment: there is no way to skip to the second active object of a name. The dump written by Describe has the matching problem: it prints path + "/" + child.name for every child, so two rows give the same path and a reader can't tell which one to tap.

I want a single notation used by both the lookup and the dump, so that a path copied from the dump works in a tap. "Name#N", with N counting from 0, is short and unlikely to clash with real object names. For the first segment I parse the index off, then skip that many active objects with that name before trying the rest of the path. Later segments can no longer go straight to transform.Find, so I walk the path one segment at a time. A plain segment still uses t.Find, which keeps the old behaviour for every existing path. An indexed segment scans the children by hand and counts only the active ones with that name. The dump counts the same way, so the numbers agree. I could have numbered every segment always, but that would break all existing paths and clutter the dump. So the suffix is added only when more than one active sibling shares the name.

There are some edge cases in the parsing. A name that contains '#' without digits after it must stay as it is. So the parse uses int.TryParse with NumberStyles.None, which turns away signs and spaces, and on failure it returns 0 and leaves the name unchanged. The lookup then falls back to t.Find with the original text. In the first segment, skip only goes down for active objects whose name matches, so inactive duplicates don't shift the index. The final activeInHierarchy check still applies. The Describe loop now builds its list from active children only, because that is what the numbering has to count. Whether Describe already skipped inactive transforms on its own is something I should check, so the dump doesn't lose anything it used to print.

For text, I append " (red)" when the colour equals Color.red. The game seems to use plain red for warnings such as a locked map. This is an exact equality test, so a tinted red won't be flagged, and that is fine for now.

For the world line, I collect the monster objects into a list instead of only counting them. That lets me add "nearest X away", using the smallest Vector3.Distance to the player root. I leave it out while the player is loading or when there are no monsters, so the line never takes the Min of an empty list or reads a null. The ground helper finds the active object tagged SceneRoot and returns the name of the child tile whose centre is within 5.12 on x and y, which is half of a 10.24 tile. If none matches, it returns "none". Two tiles may touch on an exact edge, and then the first child wins. The format string indices move, so I have to recheck them.

Tests should pin down several things. Tapping SelectMapPanel/Content/Item(Clone)#1 and entering must start scene 10002. A path without '#' must behave as before. "#N" past the last active row must give null. The dump must print "#0" and "#1" for shared names and no suffix for unique ones. The battle tests should lean on FindActive for these paths.